When an in-game pending file is turned into an outbox while an earlier outbox for the same save file is still waiting to upload, the earlier outbox is deleted and its logs are lost. Those logs should be kept, and the new logs should be added after them.

The outbox maker currently handles an in-game pending file by moving it onto the outbox path for its save file with File.Move. If a file already exists there, it deletes that file first to avoid a collision. So when the pending file is saved twice before an upload, for example after the Village and Forest unstuck teleports, the first outbox is discarded and only the latest logs survive. Global pending files are already appended rather than moved. I'll reuse the existing AppendPendingFileToOutboxFileAsync path when the in-game outbox already exists, and keep the cheap move only when it doesn't. I won't try to merge by reading both files, because appending JSON lines is enough. The header comment describing the outbox maker also needs updating. For the test, I clear the in-game storage and delete any stale outbox. Then I write, save and make outboxes twice for the same SaveFileID, and assert that the outbox holds exactly 2 lines.